The plot code sets its red error-text brush and its red/gray selection colours through cryptic members like `Visuelembase.E.apv` and `E.apy`. Nobody reading the code can tell which colour is meant. The same holds in the text editor and the axis pen setup. These call sites should read as the actual colour each one uses, so the code is easier to maintain and review. The colours drawn must stay exactly the same.

In this file the plot sets the shared brush `qmh` to `globals.Visuelembase.E.apv` in two places. One is the constructor, right after storing the display driver. The other is just before `DrawText` renders the first non-empty error text at the position built from the min corner and half the size. Comments in related files describe this colour as the base or error colour, but the name `apv` says nothing. The cause is just opaque naming in `Visuelembase.E`. The behaviour itself is fine.

I'll point these calls at the named constants in `Visuelembase.Constants2`: `ColorArgbRed` in place of `apv`, `ColorArgbGray` in place of `apy`, and `ColorWhite` in place of `apw`. I'll do this project-wide rather than only in this file, so there aren't two names for one value. That means touching the marker classes, the axis pen configs and the text-editor defaults too. I still need to confirm that each new constant holds exactly the value of the member it replaces, including how it behaves under the existing `& 4294967295L` masks and the `uint` cast. A test should check that the error text and the default brush come out the same ARGB red as before.